The ProjectLists patch type is declared under a bare name. Sibling types in the same namespace, such as ProjectManager, are being moved to a name that carries an identifier suffix. Code elsewhere in the project that refers to the project-lists type expects it under that suffixed form. As things stand, those references and this declaration do not agree, so the project does not build cleanly. The type should be named and referenced consistently, and its factories should keep working unchanged. That means default creation with its recursion guard, and creation from a node context.

Right now the sealed partial class ProjectLists derives from PatchedObject<ProjectLists>. Its static CreateDefault first checks __instanceBeingConstructed__. If that field is non-null, a CreateDefault call is already running higher up the stack, so it hands the instance to CompilationHelper.ReportRecursive<ProjectLists> instead of building a second one. Otherwise it builds a NodeContext with definition id "MT8lIaK8WtDNn8NeX9IMZU" / "PV1seFHt0nFJgWLEp92mde", assigns the new instance to the guard field, and calls __CreateDefault__. Create(NodeContext) takes the same definition id but sets no guard, and then calls __Create__.

The need is purely about naming. ProjectManager is becoming ProjectManager_OR7ezLql4bHLKiDRCIxqgQ, and this type should follow the same pattern as ProjectLists_PV8zkDOi6nENeBKSz12mnh. The suffix does not match the persistent id passed to WithDefinitionId. I am leaving the definition ids exactly as they are, so node identity and tracing stay the same. Only the C# type name changes.

Because the class is partial, every other part of it has to be renamed too, or the compiler will see two unrelated classes. That includes the constructor taking (NodeContext, identity), the declaration of __instanceBeingConstructed__, and probably a copy constructor. All of that still needs a look. Inside this part, five things carry the type name and must change together: the class declaration, the base type argument, both factory return types, the ReportRecursive type argument, and both `new` expressions. I also need to find any callers that name ProjectLists directly, such as owning patches that hold a field of this type, and update them. A test should check three things. CreateDefault returns a usable instance and clears the guard afterwards. A nested CreateDefault during setup is routed to ReportRecursive. Create with a node context returns an instance and leaves the guard untouched.